The particle field called startingPos is misleading. The update loop moves it by velocity every tick, so it holds the particle's current location, not its starting point. Readers of the draw code may assume particles are drawn where they spawned. The field's name should say what it actually holds.

Right now ParticleNew keeps a startingPos that the constructor sets from pos. The update loop then adds velocity to it on every tick, next to the size growth and the activeTime accumulation. So the field really holds the live position, and every draw site that builds a Rectangle from p.startingPos.X and Y draws the particle where it is now. The name suggests an origin that the class never keeps. I'll rename it to position instead of adding a separate field for the spawn point, because nothing reads an origin and keeping one would be dead state.

The field is public, so every reader has to move with it. That means the update loop and the constructor here, plus the explosion draw loops in the enemy, player and other entity classes. Some of those live in files I haven't listed, so I still need to search the project for any remaining startingPos use. Behaviour stays the same. A check should confirm that a particle's position moves by its velocity on each update and that draws use that value.